When a graph event finishes and its token branches or has nowhere further to go, the token stays in the global token list. A click, checkbox, drop or match can then fire again, and the list is not empty when the scene has played through. Finished tokens should leave the list.

Separately, an object that is dragged and released should have its Animator running again. Today it stays switched off after the release.

At present the manager calls clickEvent and checkedEvent and throws away their results. It calls dropEvent and matchEvent inside if statements whose bodies are empty. The boolean those calls return is the signal that the token branched or ran out of outputs, so nothing ever takes the token out of Token.tokenList. The token then lingers on its node, can be matched again on a later frame, and leaves the list non-empty once the graph is done.

The fix is to act on that signal. The click and checkbox branches sit inside a loop that indexes Token.tokenList with j, so there I remove at j and step j back. Otherwise the next token would be skipped. For drop and match I remove actToken by reference, because that code probably reaches the token through the held-finger path rather than through that index; that still needs a look. The hold-over-target path in the algorithm needs the same kind of handling. There the token should also leave its node, so that a finger still holding the object cannot fire the event a second time.

For the release path, when the touched object goes back to white and is re-enabled, I also re-enable its Animator if it has one. The Animator is probably switched off when the object is picked up.

Tests should check that the token list is empty after a graph completes through tap, drop and checkbox routes. They should also check that a second move over the target does not change the state again, that a following drag event still works, and that an Animator on the dragged object is enabled after release.